After a mission is won for the first time, the map opens that mission's cell and animates its stars appearing. The pending "won mission" state is never cleared, though. The next time the game starts, the map probably treats the same win as new and plays the reveal again. The reveal should happen once. On later starts the cell should already be completed and its stars already visible.

MapViewer looks up the won mission's cell through MissionIdToGiveReward. It starts CoAnimateWonMission only when the mission has exactly one win, the cell exists and the cell is not yet completed. Nothing resets MissionIdToGiveReward afterwards, so the pending id survives a save and relaunch. Whether the animation actually replays also depends on whether the cell's completion was persisted in time, which I still need to check. The clean fix is a MissionsStorage method, MissionRewardGiven, that sets the id back to 0. MapViewer calls it right after deciding whether to animate. I want the id cleared whether or not the animation runs, so a stale id never lingers. I'm choosing this over adding another condition to the check in MapViewer, because the storage owns that state and it should persist as consumed.

The test starts to the map, wins the first mission and relaunches. It asserts the stars object is hidden at first and becomes active within 100 engine steps. Then it relaunches again and asserts the cell is completed and the stars are active immediately, without any animation run.